The GameController uses cryptic local variable names. `b_b` holds the battle UI object, and `gm` holds the music object. This hurts readability, and `gm` is easy to mistake for a game manager. Rename these locals to descriptive names without changing any behaviour.

In GameController, the method that calls `End(false)` looks up the "Battle" child under "Canvas" and stores it in `b_b`. It then scales that object to zero so the battle UI is hidden but stays active. Both the else branch that loads "MainMenu" and `btnMainMenu_Click` find the object tagged "Music" and store it in `gm` before destroying it along with `player`. None of these names says what the object is, and `gm` suggests a game manager or GameController rather than the music object.

I'll rename `b_b` to `battle` and both `gm` locals to `music`. Each is local to its own scope, so nothing outside the method refers to them, and no other file needs to change. The duplicated main-menu logic could be pulled into a shared helper, but I'm keeping this to renames. That way behaviour provably stays identical: the same lookups, the same zero scale, the same Destroy calls. Existing scene tests or a manual play-through of winning, losing and the main-menu button should behave exactly as before.